The Xvfb test fixture used by the desktop window tests is flaky. It chooses a display number by looking for free lock and socket files in /tmp. Two test runs on the same machine can end up choosing the same number. It also treats the display as ready as soon as the socket file exists, but the server may not be accepting connections yet. When the fixture is disposed, it kills Xvfb outright, which leaves stale lock and socket files behind in /tmp. The fixture should get a display that is really free and ready, and it should clean up after itself.

Right now the XvfbDisplay constructor starts counting at 90 and skips every number whose /tmp/.X{n}-lock or /tmp/.X11-unix/X{n} file exists. It then launches Xvfb on the first free number and polls for the socket file for up to 15 seconds. This has two problems. The first is a race: between my check and Xvfb taking the number, another run can take that same number. The second is that the socket file appears at bind, before Xvfb listens, so GLFW can try to connect too early. Dispose makes things worse, because Process.Kill sends SIGKILL and Xvfb never gets the chance to remove its lock and socket. Those leftovers then push later runs to higher numbers, or confuse other tools.

Xvfb has -displayfd, which lets the server pick a free display itself and write the number to a file descriptor once it is ready for clients. I'll pass -displayfd 1, redirect stdout, and read one line with ReadLineAsync under the same 15-second limit. If the read times out, or returns null because the process died, the assert fails with "Xvfb did not start". Display is set from that line, and setenv happens only after that. This is simpler than probing with a socket connection, which is the approach the PulseAudio test needs, and it avoids the number race completely. Stderr keeps being drained so the pipe cannot fill up.

For teardown I'll P/Invoke kill with signal 15 so Xvfb can remove its files. I'll wait up to 5000 ms, fall back to Kill if it hasn't exited, and then WaitForExit. Separately, DISPLAY is set through the C environment, which is also read by the PulseAudio test that sets PULSE_SERVER. Both test classes should share a "C environment" xunit collection so they never run in parallel. A useful test is to run the suite twice concurrently: both runs should pass, and /tmp should have no leftover X files afterwards.